When a saved analog output parameter is restored, the screen sometimes picks the wrong template block. It picks a block that holds the saved value under a different output id. The block should be matched only when it holds that exact value under that output id, so the displayed assignment is correct.

For a parameter whose CurrentValue differs from its DefaultValue, the code looks up the first TemplateBlock that is IsAnalogOutputAssignable. It then checks AnalogOutputParameterIdsAndValues in two separate tests: ContainsKey(id) and ContainsValue(param.CurrentValue). Because the key and the value are tested separately, a block with id mapped to some other value can pass if it also has CurrentValue under some unrelated key. FirstOrDefault then returns that block, and AnalogOutputSelectedValue ends up set on the wrong one. The existing comment even admits this behaviour.

The fix is to keep the ContainsKey guard and replace the loose value check with an indexed lookup comparing AnalogOutputParameterIdsAndValues[id] to param.CurrentValue. The guard also keeps the indexer from throwing. A TryGetValue call would work too, but the indexed form stays closest to the current expression. The == comparison probably needs a check that the value type compares correctly with ==. A test should cover two blocks: one that holds the value under another key, and one that holds it under id. The second block must be the one chosen.